When syncing translated texts, the per-language fetches can fail and come back empty. Even so, the sync timestamp for translated texts still moves forward. The texts that failed language missed in that time range are then never requested again. A failed fetch for any language should leave the range open, so the next sync retries it.

Right now the loop over LanguagesTranslationsStore.Languages calls getRemoteRecords once per language symbol. Records are stored only when the result is non-null and non-empty. After the loop, lastTimeStampTranslationsTexts is set to lastTimeStamp no matter what. A null return, which seems to be how getRemoteRecords reports a failed request, therefore loses that language's updates for good. The existing comment describes this behaviour, and I don't want it.

I'll keep a flag that starts true and is ANDed with "records != null" for each language, and I'll advance the timestamp only when the flag is still true. An empty list still counts as a successful answer, so a language with no new texts doesn't block progress. I'm not rolling back the languages that did succeed. Re-fetching the same range next time should just overwrite them through SetLanguageTranslations and CreateMany, though it's worth checking that CreateMany tolerates existing entries. An exception still goes to the catch and skips the timestamp update, as before. A test should make one language return null and check that the timestamp stays put. It should also check that all-empty results do advance it.